On a stored case's card, after the user presses Lagre once, any user then added on the access rights tab is lost. The next Lagre does not keep it, and the stored case's access list does not include that user. Access given after a first save should be kept like any other edit, so the case ends up shared with the intended people.

After a save, the case controller sets up the tabs again for the case the save returns. At present the user rights controller, EditCaseUserRightController, is only rebuilt inside the isNew branch, together with the calendar, documents and bankruptcy estate controllers. The comment there groups it with those because they need a stored Id. For an already stored case it therefore stays bound to the CurrentElement from before the save. The access tab then probably edits the old object's CaseUserRights while the next Lagre sends the returned one, so the added user is dropped. It is not the Id the tab needs. It needs the current case object. So I rebuild the user rights controller after every save, disposing the old one first, and take it out of the isNew branch. I also narrow the comment so it no longer lists user rights. The other tabs may have the same staleness, but I am only changing this one.

The test creates a stored case with the user as Saksansvarlig and opens its card. It presses Lagre once, then switches to tabAccessRights and activates Kari in gridEmployees. It clicks btnAddUser, saves again, and asserts that the stored case's CaseUserRights contains Kari.